The sales-management code now picks the ERP data source by product type and talks to every source through one shared ERP query interface, and it reads a new setting for where sales figures come from. The GM data manager does not yet fit that interface and still uses the old GM bill type names, so it no longer builds. It should compile again and plug into that shared path. Day-book and serial-number queries, which this accounting system does not provide, should fail with a clear error instead of returning wrong data.

Right now the GM manager checks `billType == GMBillType.receiptBill` and `GMBillType.incomeBill` when it builds the payment bill list. A row is added only when `usedType` is not blank, and the list stays empty for any other type. The grid lookup sends only `incomeBill` to `DAL.SelectBillGridJieInCome` and every other value to the payment query. The bill type enum now uses `Payment` and `Income` as member names, so I am renaming those references one for one. The branching itself does not change. The comments above these checks still use the old names, so I should probably update them too.

The second need comes from the caller. It now declares its variable as `IERPDataQuery` and sets it to `new GMDataManager(...)` when the type is `GraspProductType.GM`, so this class must implement the members of that interface. GM has no day book or serial-number source. I am adding the `GetErpDayBook` overloads taking (btypeId, startDate, endDate) and (…, FzjgID, pageIndex), plus `GetSerialNumberList`, and each one throws `NotSupportedException`. An empty table could be mistaken for "no activity", while a throw makes it obvious the feature is not available. The other managers add different overload sets, so I still need to check which `GetErpDayBook` overloads the interface declares and confirm this class already has the rest. Tests should cover three things. The stubs throw `NotSupportedException`. `Payment` and `Income` rows with a blank `usedType` are skipped and other types give an empty list. `Income` alone goes to the income query.